The financial planning engine no longer builds. The planning class uses per-run state that it never declares: the input fields, the planning and fixed results, the calculation helper and the reinvestment, withdrawal and contribution collections. It also calls a debug routine that does not exist. I want the class to compile and run again. Each planning run should keep its own inputs and results, and there should be an optional per-year trace of the customer's net wealth, switched off by default.

GetResultsOfFinancialPlanning runs FinancialPlanningCalculations, then calls Debugging(false) and returns objPlanningResults, but the class defines neither of those. Other methods in the class probably read and write objInputFields, objFixedResults, objPlanningCalculations and the reinvestment and contribution collections in the same way. Around this, the enums are being collected under Service, and callers are being brought into line with their member names, such as Germany and IsAlive. This file's part is to give the class the state it already expects. The other route would be to thread all of this through method parameters, but the many existing bodies are written against instance members, so declaring the fields keeps them unchanged. The results, fixed results, calculation helper and investment contributions start as fresh objects, because a run writes into them straight away. I leave objInputFields and the two reinvestment/withdrawal collections unset, since they should come from the inputs. I still need to confirm that something assigns them before first use, or the run fails on a null reference.

The fields hold state for one run. If one instance is reused, results from a previous run would still be there, so I need to check whether callers create a new instance each time. Debugging returns at once when its flag is false. When the flag is true, it writes each customer year's CalculationYear and TotalNetWealth through Debug.WriteLine, so it adds nothing outside debug builds. A test should run a small plan through GetResultsOfFinancialPlanning and check that it returns a non-null result with customer years filled in.